The generated-style wrapper for Report1 has property getters and a factory method that copy a value into a throwaway local and then return it. That covers the resource name getter, the five Section accessors and CreateInstance. The pattern adds noise and makes the accessors harder to scan, especially the Section properties where the index-to-name mapping is the part people actually need to check. Please tidy these members so each returns its value directly. Behaviour must stay exactly the same: same resource name, same section indices, same instance creation.

Right now the resource name getter assigns "Report1.rpt" to a local named tempstring and returns it. Each of the Section3, Section1, Section5, Section4 and Section2 properties reads ReportDefinition.Sections at its fixed index into a local tempsection and returns that. CreateInstance puts a new Report1 into an object-typed local called result and returns it. None of these locals is used for anything else, so they only make the code harder to read. The summary comment warns that renumbering breaks the index mappings, and extra clutter on each one-line property makes that mapping harder to check by eye.

The fix is to return each expression directly. I am not switching to expression-bodied members or otherwise restructuring. The single-line get blocks and the attributes on each property stay as they are, so the members keep their current shape and only the redundant local goes. The semantics are the same. The string literal is identical. Each section property keeps its index: Section3 is 0, Section1 is 1, Section5 is 2, Section4 is 3, Section2 is 4. CreateInstance still returns a fresh Report1 each call through its object return type. The setter that ignores writes, and its comment, stay unchanged. The comments about the resource name matching the embedded .rpt file also stay.

There are no edge cases beyond keeping every index and literal exact. A slip in a Sections index would silently bind the wrong section, so I'll recheck each one against the names. Other files are changing alongside this, probably applying the same cleanup, and I'll keep those consistent. A test should assert that the resource name is "Report1.rpt", that each named Section property returns the same object as ReportDefinition.Sections at its expected index, and that CreateInstance returns a distinct Report1 on each call.